The damage tests still build their scene and drive input through helpers that live in the player-level test fixture: trigger zones, empty transforms, finger sequences, taps and ad-hoc audio clips. That fixture is being slimmed down to use the shared World test helpers, and its zone and empty-transform helpers are going away, so these tests will no longer compile. Move the damage tests onto the shared helpers so there is one way to build triggers, clips and the weapon HUD icon, and one way to script touches and button presses. The tests should check exactly what they check today.

Today the wire, health-pack and minigun tests build their triggers with PlayerLevel.Zone, which names the box after the component type, and their seat, gun and fire points with PlayerLevel.Empty. Their sounds come from raw AudioClip.Create calls. The weapon HUD is a weasponsHUD on a GUITexture with an array of seven empty textures. Touches are scripted as three PlayerLevel.Finger calls each: Began, Moved with a delta or Stationary, sometimes with a frame count, then Ended. The use icon is tapped by passing its pixelInset centre to PlayerLevel.Tap. The Use button is pressed by setting it true, stepping once and setting it false.

The need comes from the fixture change. PlayerLevel now builds its level through World.Play, World.Ground, World.Player and World.FullHealth, and it drops Empty and Zone. World already offers Trigger, Clip, Tap on a GUITexture and Finger, and gains Empty (the same code, with the local position defaulting to zero). It also gains Drag, which puts a finger down at (x, y), moves it by (dx, dy) for the given frames and lifts it at the moved point. That matches the hand-written sequences here: 200,200 moving by 0,60 for 110 frames, and back by 0,-60 for 50 frames. The 900,400 aim drags move by 50,0. They never passed a frame count, so Drag's default of one should match, as long as Finger's own default is also one. I still need to confirm that. The fire-button hold stays as explicit Began, Stationary for 25 frames and Ended, now called through World.Finger. Drag only covers a Moved phase, so it doesn't fit a held touch.

I could keep a thin Zone wrapper in PlayerLevel instead, but that leaves two ways to make a trigger and undoes the point of the cleanup. So each trigger gets an explicit name through World.Trigger: "barbwire", "healthPack" and "mount". Nothing here finds these objects by name. The test does look up "player" and "target" under the root, though. "target" is still added here, but the player now comes from World.Player, so I have to check that it is still named "player" and parented under the root.

The HUD icon moves to World.Icon(root). Shown reads which digits are displayed from the texture names. It skips the blank digit and strips a prefix. With World.Icon's textures, the names are probably "digit0" through "digit11" rather than "n0" through "n11". So the blank becomes "digit11" and the prefix to strip is five characters. I need to look at World.Icon to confirm that naming before I rely on it. If it is wrong, the ammo counter asserts will fail on wrong strings, not on a crash. The Use press becomes World.Press("Use", 0). I expect that to press for a single frame and release, matching the old set, step and clear. I should check how the frame argument is read.

FullHealth now also wires mainCamera and a deathCamera prefab into playerDamageRecevier. In the wire test the player takes damage, and if a death ever happens the camera switch now has real objects to work with. The asserted health values shouldn't change, but it's worth watching that Host.errors stays empty. The other caller of FullHealth, in ObjectsLevel, gets the camera argument too.

The tests should pin down the same behaviour as before. One tick of the short wire followed by the pack caps health at 100. The gun seats the player only after the icon tap, at (0, 1, 10.5). An aim drag turns the gun about 30 degrees. Holding fire spends 9 to 11 shots and the HUD shows the remainder. Walking off restores the crosshair and the weapon, and a later drag no longer turns the gun. If every assertion passes unchanged, the move is faithful.